When the registration form closes, its connection-polling timer does not reliably stay stopped. If a tick is running while the form closes, the tick's cleanup turns the timer back on, so polling continues against a form that is gone and errors keep getting logged. Closing the form should end polling for good, even when a tick is in flight.

Today Load creates a System.Timers.Timer with a 3000 ms interval. Its Elapsed handler, ConnectedUnitTimer_Elapsed, runs on a thread-pool thread. It sets Enabled to false, marshals its work through Invoke, and in its finally block sets Enabled back to true unconditionally. The closing path calls _ConnectedUnitTimer.Stop(). That creates a race. If the form closes while a tick sits inside the try, Stop runs first, then the tick's finally re-enables the timer. Polling resumes and every later Invoke throws because the handle is gone. Those exceptions get caught and logged on each tick.

I'll add a volatile Boolean that records the stop. It is cleared in Load just before the timer is created and set in the closing path just before Stop. The finally block re-enables the timer only if the flag is not set. Volatile is enough here because there is one writer per phase and the handler only reads the flag. Checking _ConnectedUnitTimer.Enabled or disposing the timer wouldn't tell an in-flight tick apart from a close. Setting the flag before Stop means a tick that reaches its finally after the close sees the flag. A small window remains where the check runs just before the flag is set and Enabled is set after Stop, so the race is narrowed rather than fully closed. A test should close the form while a tick is in flight and assert that no further Elapsed events fire.